The desktop application's main window code no longer builds against the shared libraries. The names it uses for the sign-in method and for the severity of error notifications do not match the members those libraries now provide. It also carries a couple of using directives that no longer resolve or are not needed. The file should compile again and keep its current behaviour. AppConfig 1 should still select directory login and 2 database login, and any other value should fall back to the Azure sign-in. Errors when loading the interface or handling actions should still be reported to the user as errors.

Right now this file starts authMethod as PipelineBase.AuthMethods.Azure and then switches on Settings.Default.AppConfig. Case 1 picks ActiveDirectory, case 2 picks Sql, and the default goes back to Azure. The other code that uses this enum now compares against AuthMethods.ActiveDirectory and AuthMethods.SQL, and the connection methods now read ADO and API. That tells me the enum members are named differently from what this file uses. The Azure fallback is probably AzureB2CWithMSAL now, so I'll use that for both the initial value and the default branch. ActiveDirectory already matches and stays as it is. Sql becomes SQL. The comment above the switch still describes the mapping correctly, so it stays.

The three catch blocks call Display.Notify with Display2.Category.critical. Elsewhere the code passes Display2.Category.Error, so I'll switch to that. The catch blocks then show the same title and the same exception message at error severity. I won't bring back a separate "critical" level, because the category has no such member to target.

The Telbevex.Desktop.MainInterface.Toolbar using and the AppContext alias to Telbevex.Desktop.Interop.AppContext are not needed here anymore, so I'll drop them. The file still imports Telbevex.Desktop.Interop directly. I need to check that no remaining reference to AppContext in this file now resolves to System.AppContext by accident. A test should pin the mapping: AppConfig 1 gives ActiveDirectory, 2 gives SQL, and 0 or any other value gives AzureB2CWithMSAL. It should also check that the exceptions caught in these handlers are reported with the Error category. Above all, the project has to compile cleanly.